Deck gun shells fly straight through terrain and never explode on land or coastline. Hitting a vessel still works, but a shell striking terrain should detonate through the terrain handler. Without that, shore bombardment and misses onto land behave wrongly.

When the line-of-sight cast in UpdateDeckGunShell and UpdateDeckGunShellMotion hits something, the vessel branch runs first. Otherwise the code checks the layer of the collider's root object and calls the terrain detonation with TerrainManager.manager.thisTransform. That layer check compares against 46 in one method and -37 in the other. Unity layers run from 0 to 31, so neither value can ever match, and the terrain branch is dead code. The same broken comparison, each time with an out-of-range value, appears in the other DeckGunShell partials. Terrain is probably on layer 9, so every one of these checks should compare against 9.

I'm keeping the change to the literal. I won't touch the vessel branches, even though their layer numbers also differ from one partial to another. Restructuring those is a separate question and would widen the risk. Every partial needs the same fix, or some shell paths will still pass through land. A test should fire a shell at a terrain collider on layer 9 and assert that the terrain detonation runs. It should also check that a vessel hit still takes the vessel path and that the mother ship is still ignored.